The EQ settings repository lives with the SQL repositories, yet it still reads the settings record straight from the host's data folder instead of the replicated SQL database. So it needs data-folder access and cannot run from a database connection alone. It should read EQM_MASTER__EQ_CONTROLS_VIEW from the replica over the SQL connection, like the other SQL repositories. It must still return null when the company has no settings record.

Right now EQSettingsSQLRepository derives from SettingsViewRepository and takes an IVirtualDataFolder. GetSettings reads EQM_MASTER__EQ_CONTROLS_VIEW by naming the source table EQM_MASTER_EQ_CONTROLS, which ties it to Sage.Data.ELNETIA. I could keep SettingsViewRepository and add a connection to it, but that keeps the data-folder path alive. Instead I'll base the class on ReplicaRepository and take an ISQLConnection. GetSettings then reads the view with a match-everything predicate and takes FirstOrDefault. FirstOrDefault keeps the null-when-none contract. If the replica ever holds more than one row, it returns one of them, which is probably fine since a company has a single settings record. The using directives switch to System.Linq and the DataConnection interfaces.

The AP, AR, CM, CN, PJ and PR settings repositories get the same treatment. The AP one currently passes a Tax_Usage:ATAXUSE column mapping that the replica read won't have, so I still need to check that the replica view exposes that column under the right name. Whatever constructs these repositories, probably DI registrations, must now supply an ISQLConnection. Tests should pin down two cases: GetSettings returns null on an empty replica, and it returns the record with its fields populated when one exists.